The relationship manager for database-backed objects has not been brought along with the reworked core model and database API. It still calls the old parameter and repository checks, old storage-type values, old direction names, an old SQL bridge accessor and the old error codes, so it no longer fits the updated object, rel-type and repository classes. I want it on the current API with the same behaviour: loading, caching and ordering relationships work as before, and "object id not found" and "relationship id not found" errors from the database reach callers as the right not-found errors.

This class manages one object's relationships. GetRelationships checks its argument, confirms the rel type belongs to the owner's repository, and serves cached From/To lists once they are loaded. Otherwise it loads them. It reads arc records once per object, choosing the call by the object type's storage type, then goes through every rel type for that direction. Native rel types share those records. Other rel types fetch their own records through the repository's SQL bridge. SetRelationshipPosition and SetRelationshipOrder reorder relationships and write positions. AddCachedRelationship and RemoveCachedRelationship keep the cached lists up to date. These calls into the helpers still use the old names: the aqdjst checks and kuppks/kuppkt, pcueqp, SqlBridge.ObjectStorageType.Object, RelationshipStorageType.Arcrel, tbtiyu.sltmve, and Direction.Forwarding/Backwarding.

The cause is the API rework around this class. DbRelType now implements aqdjtn and exposes its storage type as rcgyxs. CStdObjectImpl implements aqdjtp, exposes its object type as nksgpc, and sends its cache add/remove calls straight to this manager. The repository type has been renamed too. So the calls here have to move to the new surface. Parameter checks become CCheckImpl.CheckParamNotNull, the repository match becomes CheckMatchingRepository, and the rel-arc read goes through the repository's SqlBridge.GetRelArcs. The enums come from the Database.SqlBridge namespace, which replaces the Foundation import. The storage checks compare against ObjectStorageType.Standard and RelationshipStorageType.Native. Directions become Direction.From and Direction.To.

I could wrap the old names in a small adapter rather than touch every call. But the rest of the model layer is moving to CCheckImpl and the new enums, and a shim would leave two vocabularies side by side. Renaming in place keeps this class the same as its neighbours and lets the compiler find every call site.

The error handling needs the most care. The catch blocks used to match IceNetObjectGetRelsFailure and IceNetRelationshipSetPosFailure. These are failure codes for an operation, not for the condition that matters here. The handlers report a missing object (gpnwcx with the owner id) or a missing relationship (gpnwdo), so they should match ObjectIdNotFound and RelationshipIdNotFound. Anything else then goes to CCheckImpl.LogAndThrow. SetRelationshipPosition must check both codes, in the same order as now. SetRelationshipOrder keeps taking the relationship id from InternalErrorValues[0].

The direction mapping has to come through unchanged, because it is easy to flip by accident. RelDirection.From maps to Direction.From when checking membership and reporting gpnwdi. The ordering check is deliberately crossed: From requires IsOrderedTo, and the error names the opposite direction. The positions are written for the opposite direction (pairDirection2), with the first element at position 0. AddCachedRelationship puts only Direction.From into the From list and everything else into the To list. Its comment still says Forwarding, which will be wrong after the rename. Beyond this file, the call sites that pass directions into these cache methods probably need the same rename, and that still needs a look.

Tests should cover these points. A null rel type or relationship is rejected, and so is one from another repository. Loading uses the shared records for Native rel types and the bridge for the others. SetRelationshipOrder rejects a rel type that is not ordered in that direction, and it writes positions 0..n-1 for the opposite direction. An ObjectIdNotFound database error becomes an object-not-found error carrying the owner id. A RelationshipIdNotFound error in SetRelationshipOrder reports the relationship id taken from the first internal error value.